In the playback view, the datapoint rows do not show the values stored in the recorded snapshot. When I seek to a timestamp, or while a recording plays, the rows stay blank or keep stale numbers, so a recording cannot be read back the way it was captured. Each row should show its parameter's value at the current position, both after a jump and continuously during playback, and the averages should follow a jump. That makes playback useful for diagnosing what the vehicle was doing at a given moment.

Right now the playback view model subscribes, on activation, only to ParameterReceivedDueToTimestampChanged on the playback service, and its handler, PlaybackService_SnapshotParametersReceived, only calls UpdateDatapointsAvailableModels. The list of parameters it receives is never used, and the per-parameter ParameterReceived notifications that the player raises while playing are not subscribed at all. So nothing writes a value into a row's CurFramePosition. The missing piece is the mapping from a SnapshotParameter to the rows on screen.

I will write one helper that, given a parameter, walks every module's DatapointsAvailableModels and their Datapoints, and sets CurFramePosition to DatapointValue for each row whose ID equals ParameterNumber and whose TranslationModuleDescription equals UnitDescription. Matching on the ID alone is not enough, because the same parameter number can probably occur in more than one module. Matching on the description as well keeps them apart, and any duplicate rows for the same parameter all get the value. The snapshot handler applies the helper to the whole list and then calls UpdateAverage for every available-model group. A new ParameterReceived handler applies it to the single parameter. I attach and detach that handler in ViewActivated and ViewDeactivated next to the existing one, because the comment there warns that they must stay paired.

The playback events may arrive off the UI thread, so setting CurFramePosition probably needs a look. A test should seek to a timestamp and check that each matching row shows the stored value and that rows in other modules with the same ID are left alone. It should then raise ParameterReceived and check that only the matching rows change, and finally check that deactivating the view stops the updates.